Grayscale scanning is not covered end to end. A page scanned in gray should show up in the thumbnail list as 8-bit, should preview, should respond to adjustments such as brightness, and should export as a real 8-bit indexed image that carries those adjustments. Without coverage, a regression in any of these gray paths could silently produce wrong colour depth or ignore edits.

The existing tests in this class go through a `Program` harness that scans via a stub scanner, selects pages, reads thumbnail columns, drives controls on the UI thread through `Ui.Run`, and clicks buttons such as `exportBtn`. As far as these tests go, every scan is colour. I want the stub to produce a gray page when an environment variable, `SCANNER_STUB_GRAY`, is set. The scanner stub probably has to be taught to honour it and to convert `Program.PageFile` to 8-bit gray. The gray code paths themselves also need checking: thumbnail depth reporting, preview, processing and the BMP exporter. Setting the variable in the test and clearing it in a finally block keeps it from leaking into other tests.

The test scans, selects page 0, and asserts that the `RAW_DEPTH` column reads "8". It lowers `brightnessTrackBar` to -60 and requires the preview to differ from the earlier copy by more than 10. It then exports with no prefix as BMP to `000001.bmp`. The exported file must be `Format8bppIndexed`, and at pixel (120, 10) it must be more than 40 darker than the luma of the original colour page, using the 299/587/114 weights. That pins both the pixel format and the fact that processing reaches the exported gray data. It does not merely copy the raw scan.